Every PDF export (Erhebungsbogen, GV/BV/FM/JEM applications, KJNRW and AJR participant lists, travel-cost forms) converts the current event's date and title again each time it uses them. The event date and title in GlobalVars should carry proper date and text values so the exports can use them directly. Output file names and form contents must stay exactly as they are now.

Right now each exporter builds its output path from Convert.ToDateTime(GlobalVars.VeranstDatum).ToString("yyyy-MM-dd"). It fills the title fields, such as "Bezeichnung des Angebots" and "Kurzname des Angebots" in this form, with Convert.ToString(GlobalVars.VeranstaltungsTitel). That points to loosely typed globals, so every call site parses again, and a badly stored value only fails at export time. Once VeranstDatum is a DateTime and VeranstaltungsTitel is a string, I can call ToString("yyyy-MM-dd") and pass the title straight through. The typing happens once, where the globals are set, probably when an event is selected. That is the place that needs a look and a change, instead of adding another conversion helper at each call site.

The wrappers on Ver_Beginn and Ver_Ende stay, because those come from the database entity and are outside this change. Every exporter that touches these two globals can change together, though the old wrappers would still compile. Edge cases: if no event is chosen, the date is probably the DateTime default, which matches what Convert.ToDateTime gives for null. A null title, however, may now reach SetField as null where it used to become an empty string, so I should check how the globals are initialised. A test should pin down the date-prefixed file names and the title text in the form fields.